The SoftCarrier source has its fetcher and its source service, but SupplyConnect never picks it up. Nothing is exported for the host's plugin discovery, so the source does not show up as a supplier. Its services are not registered, so the fetcher the sessions depend on cannot be resolved. SoftCarrier should load like the other sources. It should offer the supplier, fetch and sales sessions, come with its settings view and language resources, and make its fetcher available. A test should prove that the plugin is discovered and that the services are wired.

Today the SoftCarrier assembly holds SoftCarrierFetcherService, SoftCarrierLanguage and the source service. The tests reach them by assembly-qualified name through reflection, and the async results come out through the task's Result property. Nothing in the assembly carries an ISupplyConnectorSourcePlugin export, so the host's MEF catalog has nothing to compose. The source service is probably constructed with an ISoftCarrierFetcherService, and that interface is never registered anywhere, so resolving it would fail even if the source were found.

The fix is a plugin class in the SoftCarrier assembly, exported as ISupplyConnectorSourcePlugin and built on SupplyConnectorSourceBasePlugin with a settings view model. That view model can be a bare PluginSourceBaseViewModel subclass, because SoftCarrier has no connection test of its own. In its constructor the plugin registers SoftCarrierSourceService under the sales, supplier and supplier-fetch source interfaces through RegisterService. It registers the fetcher with Catel's ServiceLocator.Default, and it hands its Resources to the language service. The fetcher could instead be resolved inside the source service, but registering it in the plugin keeps the sessions constructor-injected and matches how the plugin owns its registrations. Registering it at construction ties it to discovery, and discovery is exactly when it is needed.

The test project has no reference to System.ComponentModel.Composition, and I would rather not add one. So the test loads MEF by its full assembly name. It builds a TypeCatalog over just the plugin type and a CompositionContainer with an empty ExportProvider array, then calls the parameterless GetExportedValues generic by reflection. It should pin down a few things. There must be exactly one export. The non-public Services property must map SoftCarrierSourceService exactly three times. The ISoftCarrierFetcherService interface must be registered in ServiceLocator.Default after composition, and the test finds that interface from the fetcher type by name. The language registration resolves ILanguageService in a task the plugin constructor starts, so that service probably needs to be resolvable in the test environment. That still needs a look.